The writeback planner no longer matches the shared enums it depends on. It still refers to a levy source kind, an "Information" issue severity, a "Dead" hero state, and "Champion"/"Messenger" champion kinds. The rest of the project now uses the levy plural, the "Info" severity, the "Slain" state, and "Commander"/"Knight" kinds. Because of that mismatch the planner either fails to build or only builds by accident through aliases. Please bring it in line with the current vocabulary without changing any behaviour, so that casualty, fate and issue output stay exactly as they are today.

The planner does three jobs that are relevant here. It splits formation casualties into levy and non-levy writes by checking whether `f.Ck3.Kind` is the levy source kind. It emits informational issues about reserves Bannerlord never fielded and about the garrison's extra men. It also decides each hero's fate. For the fate it checks whether the reported `HeroState` is the dead one, which decides whether the hero dies, gets the settings warning, or falls through to the wound and survive checks. `DeathChance` only applies to a hero reported dead, and the champion-kind helper returns Player, or picks between two kinds depending on `Contract.HeroRoles.Commands(hero.Role)`.

The problem is that every one of these uses an enum member name the shared types no longer treat as canonical. The `CharacterFate` description switch now speaks of `HeroState.Unharmed`, `Wounded` and `Slain`, so `HeroState.Dead` in this file is probably no longer a member at all. The request builder now uses `IssueSeverity.Error` where it used `Blocking`, and the matching informational member is `Info`, not `Information`. The battlefield enum with `Unknown, Levies, MenAtArms, Mixed` has gained `Levy = Levies` as an alias. That looks like a compatibility shim, and I would rather not lean on it. For champion kinds, the names that fit the commands/doesn't-command split are `Commander` and `Knight`. I still need to check that `ChampionKind` defines exactly those members, so I am not just guessing at a rename.

I could keep the old spellings alive by adding more aliases to each enum, the way `Levy` and `None` were kept on the troop enum. That would hide the drift, though. Aliased members also compare equal and print under whichever name the runtime picks, which makes `ToString()` output less predictable. The cleaner fix is to change this file to the real names and leave the aliases for callers that cannot move yet. Every rename here maps one value onto the same value, so the control flow does not change. The levy branch still catches the same formations, the slain check still guards both the forbidden-death warning and the died return, and the informational issues keep their text untouched.

The edge cases are mostly about equivalence. `Levy` is an alias for `Levies`, so changing the comparison cannot shift which formations count as levies. The hero path needs more care. I must confirm that `Slain` is the state Bannerlord results are parsed into for a killed hero, and not a separate value next to a surviving `Dead`. If both existed, this comparison would quietly stop matching and nobody would ever die. The same goes for `Info`: any filter elsewhere that groups issues by severity has to use the same member. For the champion kinds, commanders must still map to the commanding kind and everyone else to the other kind, so any downstream switch on `ChampionKind` (wound odds, text) keeps its branches.

Other code needs a look as well. Anything else that still spells `IssueSeverity.Information`, `HeroState.Dead` or the old champion kinds will break in the same way. The `CharacterFate` record's `Role` default now uses `HeroRole.Unknown`, so any test that builds fates with `HeroRole.None` needs updating too. The other renames in the request builder (`Schema`, `DumpSchema`, the `Ck3` troop source with `Count`/`BaseType`) are that file's job, but the planner reads `f.Ck3.Count` and `f.Ck3.RealmIndex`, so those have to line up.

Tests should pin down behaviour rather than names. A levy formation should still produce a `LevyCasualty` with the same killed and routed counts. A hero reported slain with death allowed should come out `CharacterOutcome.Died`, and with death forbidden should produce the warning and not die. A hero who never reached the field should be unharmed and get an informational issue. The champion-kind helper should return the commanding kind for a commanding role and the other kind otherwise.